On the UPS settings page, picking a data-source radio (USB, master FenlaRa client, SNMP) doesn't reliably keep that mode. Because the radio losing its check also reports a change, the view model can end up on the wrong mode. Also, opening the UPS discovery window leaves the form undisposed after it closes. The chosen mode should stick and match the visible panel, and the dialog should be released.

Today each of radioUsb_CheckedChanged, radioClient_CheckedChanged and radioSnmp_CheckedChanged sets its panel's Visible from Checked, which is right, but then unconditionally calls vm.SetCurrentMode with its own mode. CheckedChanged fires for the radio being unchecked as well as the one being checked, so switching from USB to SNMP can run the USB handler after the SNMP one and leave the view model on Usb. The same thing happens when the view model itself sets the mode and the radios follow it: the one losing its check writes its mode back. The fix is to keep panel visibility tracking Checked both ways and only call SetCurrentMode when the sender is now checked. I prefer guarding on Checked over unhooking handlers or comparing against the view model's current mode, since that matches how the radios behave and the companion handlers for the all/any-UPS radios are being changed to follow Checked too.

btnDiscoverUps_Click creates a SnmpDiscoveryForm and calls ShowDialog(this); a modal form is not disposed on close, so I wrap it in using, keeping the owner and modal wait. A test should click radioSnmp and check that GetDataFromSnmp holds and pnlSnmp shows. It should then call SetCurrentMode(Usb) and check that GetDataFromUsb holds, with only pnlUsb visible.